The tray behaviour has no test coverage. Minimising the main window should hide it from the taskbar and show a tray icon with an icon set. A left click on that icon should bring the window back to normal, hide the tray icon and put the window in the taskbar again. Without a test, a regression here would go unnoticed.

The hook tests cover things like deleting the shown picture, but nothing exercises minimise-to-tray. FormMain has a NotifyIcon, _NI, and a _NI_MouseDown handler that probably restores the window. The display under test may have no window manager, and without one minimising may not take effect. So the test starts openbox, pumps messages for a while and kills the process in a Finally block so it never leaks. After setting WindowState to Minimized and pumping, it should check three things: _NI.Visible is true, _NI.Icon is not Nothing, and ShowInTaskbar is false.

A real click on the tray icon is not practical from a test. _NI_MouseDown is not public, so I call it through reflection, passing _NI as the sender and a left-button MouseEventArgs. After pumping again, the test should check that WindowState is Normal, the icon is hidden and ShowInTaskbar is true. The pump delays are guesses at how long the window manager needs and may need tuning.